Several jobs clean up the wrong request type once they finish. Viewing an active invoice deletes the CVAFATTELETR rows and leaves its own VIAFATTELETR rows in FESIT00F. Printing passive invoices deletes VIPFATTELETR instead of SFPFATTELETR. Another job closes the service under FIPFATTELETR instead of FIAFATTELETR. Each job should clear or close the requests of its own flow, so that stale rows do not pile up and sibling requests are not lost.

Each handler reads its requests from FESIT00F for a given Flusso and request type. In its finally block it calls clsAS400.Cancella_FESIT00F or clsAS400.Chiusura_Servizio to tidy up, whatever the outcome. Three of these calls pass a type string that belongs to a sibling job. This looks like copy-paste from the neighbouring handler. The visualise-active handler removes CVAFATTELETR. The print handler removes VIPFATTELETR. A third handler closes FIPFATTELETR. In each case the job's own rows survive and another flow's rows for the same Flusso get dropped. The fix is to correct each literal to the type the handler actually serves, which the tests expect as VIAFATTELETR and SFPFATTELETR. I am keeping these as literals rather than adding shared constants, to stay minimal. The other handlers should still get a look for the same slip.

Tests should pin down both sides. After job V, the VIAFATTELETR rows for that Flusso are gone, while a CVAFATTELETR row on the same Flusso stays. Rows for a different Flusso also stay. After job P, no SFPFATTELETR rows remain.